The routine that checks whether the "PridaLor Fusion" Outlook add-in is registered uses local names like myLims, myLimList and myLimEnum. These names are unclear and don't say what they hold, which makes the check hard to read and maintain. Give them descriptive names. Behaviour must stay exactly the same.

The method reads the subkeys under Software\Microsoft\Office\Outlook\Addins from LocalMachine through RegistryUtils.getListForSubKey. It copies them into a SortedList and takes its Values. It then walks those values with an enumerator and returns true when one contains "PridaLor Fusion". The locals are called myLims, myLimList and myLimEnum. Their meaning is unclear and they hide what is going on: these are add-in registry entries, their values, and an enumerator over those values. I will rename them to addinEntries, entryValues and valueEnumerator so the intent is plain.

This is a rename only. I keep the explicit MoveNext / Current loop, and the comment stays because it still applies. The loop stops at the first null value or at the end of the list. A foreach would read better, but it would change behaviour: it would continue past a null value, and calling Contains on that null would throw. So I leave the loop as it is. The names are local to this method, so nothing else needs to change. Any test should confirm the result is unchanged: true when an add-in value contains the string, false otherwise.